The shared test database can be created before the install folder is seeded. Web console tests then depend on which test runs first, because System.Web may read configuration before the installed Web.Config points at the tests' database. Whatever runs first, the shared database should always come with a seeded install.

Today `Database.Shared` lazily builds a `Database` from the db_CMConnectionString in the test configuration and does nothing else. Seeding `Install.Folder` now also copies Web.Config, rewrites its connectionString to the tests' one, and fills the web app's bin folder. If a test reaches product code that reads configuration through System.Web before that seeding, the configuration is probably read too early, and the results vary with test order. So the shared database's factory first reads the configured connection string, then forces `Install.Folder`, and only then builds the `Database`. Keeping `Assert.NotNull(Install.Folder)` there means one entry point gives the right order, instead of relying on every caller to remember it.

Install's seeding reads the same connection string and uses `Database.RepoRoot`. I need to check that it never touches `Database.Shared`, or the lazies would recurse. The assert needs `using Xunit`. A test should touch `Database.Shared` first and `WebHost.Console` first, and both orders should sign in successfully.